In the package manager UI's package details view, the installed-version row misbehaves. When a package is installed, the row collapses and its version text cannot be seen. When nothing is installed, the row takes up space instead of collapsing. The row should appear when a package is installed and disappear otherwise.

Right now the branch that handles an installed package sets rows[0] to GridLayout(0, eGridLayoutMode.PixelSize). That is a fixed size of 0 pixels, so the version string built from item.InstalledPackage.Version has no room to show. The else branch, for a package that is not installed, uses eGridLayoutMode.ContentSize. That lets the row grow to fit whatever the row still holds, probably stale or empty content. The comment above the first branch already says what should happen: size to content when something is installed, otherwise collapse to 0 pixels. So the two layout modes are simply swapped.

The fix is to exchange the modes in the two branches. I want to keep the value 0 in both. With PixelSize it means zero pixels, and with ContentSize the number is probably ignored. I could instead hide the row's controls outright, but that adds state to manage when the layout mode already does the job. A test should check that the row height is zero when nothing is installed and that the version text is visible, bundled packages included, when something is installed.